SVG element creation in the diagram export code takes its namespace URI from two different places. Some elements use a constant on the SVG document class, others read it from the global BowTie settings. Every element in an exported SVG must land in one namespace, from one authoritative source, so the two copies cannot drift apart and the SVG code does not depend on settings for a fixed URI.

Right now each element's GetXmlNode calls xmlDoc.CreateElement with a namespace argument. In this file that argument is SvgDoc.SvgNs. In the shared base serializer, the defs helper, the text and textPath code, and the style-merging element it is BowTieSettings.SvgNamespace. Both are meant to be the SVG namespace. Still, a namespace that lives in application settings can change or be misconfigured. If it ever differs from SvgDoc's value, XmlDocument treats the elements as belonging to different namespaces, and renderers ignore the foreign ones. I want one constant, SvgDoc.xmlns_svg, named the way the attribute appears. Every CreateElement call in the SVG code should use it, including the textPath child and the defs element, not just the top-level nodes.

After the switch I need to search the project for any remaining SvgDoc.SvgNs or BowTieSettings.SvgNamespace uses and decide whether the old members are removed. A test should serialize a diagram containing paths, text with a text path, and defs. It should then assert that every element's NamespaceURI equals SvgDoc.xmlns_svg and that the output has no stray xmlns redeclarations.